The material count on the card material thumbnail uses old label colour types, while related screens are moving to the current danger/normal palette. Keep the pink shortfall warning, and use the standard gray for a sufficient count, so the screens look alike.

Right now the material thumbnail calls UpdateItemExpandLabel with DANGER_PINK2_NORMAL when userQuantity < needQuantity and NORMAL_BLACK2_NORMAL otherwise. Other screens are being moved off older names (STATUS_ERROR, RED, GRAY, NORMAL) onto the DANGER_PINK*/NORMAL_* family. The card-sell label, for example, now uses NORMAL_GRAY and DANGER_PINK1. These "_NORMAL" variants are out of step with that. I'm switching to DANGER_PINK2 and NORMAL_GRAY. NORMAL_GRAY shares the same colour branch as NORMAL_GRAY_NUM in DalnomexLabelColor, so it is an existing, supported palette entry. I'm keeping PINK2 rather than PINK1 because this thumbnail already used the pink‑2 tone.

The condition itself doesn't change. The strict less‑than means an exact match (owned == needed) still shows the normal colour, and only a real shortfall, like the 3‑of‑5 case in the comment, shows pink. A check should cover both sides of that boundary. It should also confirm that DANGER_PINK2 still resolves to the intended pink through the colour-switch paths in DalnomexLabelColor. Any other callers of the old "_NORMAL" types probably need the same pass too.